Late-game players whose offline vault cap exceeds an int's range (for example 3 billion coins) never get their vault filled correctly, and the value must survive saving. Separately, asking whether the player can spend PhaseToken always says no, even with enough tokens.

The offline vault computes its maximum from skill 102's upgrade Amount times OfflineCoinModifier. It adds earnings per second times elapsed offline time, takes the Math.Min, and casts the result to int. Once that minimum is above int's range, the cast yields a meaningless value, probably negative. The later check for a value above zero then skips the update, so the vault never fills. The fix is to cast to long, with the UserData property and the DB column widened to Int64 to match. Existing readers that hold the value in an int, such as the tests, need to become long too. A test should set the cap to 3,000,000,000, stay away long enough, and assert the exact value both in memory and after saving.

CanSpendCurrency has no case for "PhaseToken", so it falls through to false. I am adding a case that compares UserPhaseToken with the amount, in the same way as Gem and Intel.